Every summon scroll handler (Morgen, Moder, Gjall, the Abomination charter, the Greydwarf warband) declares its own private reflection accessor for the humanoid's "current attack is secondary" flag. That is duplicated wiring for a single game field. The maintainer wants one shared definition that every summon/recall path uses, so the field name lives in one place and all handlers read it the same way.

Today each companion class builds its own `AccessTools.FieldRef<Humanoid, bool>` for `m_currentAttackIsSecondary` and calls it to decide between recall and summon. In this file that is the Morgen handler: when the secondary flag is set, it calls `RootboundMorgenOwnership.Recall` and shows the recalled message. The same private field sits in five classes. If the game renames the field, or I need to change how the flag is read, I would have to touch every copy, and one could easily be missed. `RootboundSummonRecall` already holds shared summon helpers such as `HasLocalAttackAuthority`, which every handler calls anyway, so it is the natural home for this accessor.

I'll expose `IsSecondary` as an internal static field ref on `RootboundSummonRecall`, delete the private copies, and point each call site at the shared one. I'm leaving the `AttackCharacter` and `AttackWeapon` refs local, since they aren't part of this cleanup. Behaviour should not change: the same field is read through the same FieldRef mechanism. A test should confirm that secondary use still triggers recall and primary use still summons, for each scroll.